The ALG II help menu entry in frmZuz opens the page at Hilfe\alg2.htm by handing the file straight to the operating system. That works on Windows but not on systems without Windows-style file associations, such as Mono on Linux. Opening the page should work on every platform the program runs on.

Today HilfeZuALGIIToolStripMenuItem_Click checks that Hilfe\alg2.htm exists and then calls Process.Start on the path. It relies on Windows opening a document through its file association. Elsewhere that call probably fails or throws, and the Process it returns is never used anyway. The project already has ModulBildAnzeigen, whose StartEx opens a file in the system's viewer. The general help in the same form, which opens index.htm, is being moved to StartEx as well, so the ALG II entry should go the same way rather than get its own platform check. An explorer-style guard like the export code's DirectorySeparatorChar test would not fit here: that only skips an optional extra step, while here the page itself has to open.

The File.Exists guard stays, so a missing page still does nothing and shows no message. I should check that StartEx handles the path with backslashes on non-Windows systems. A UI test should click mnuAlg2 with the file present and confirm that no exception is raised. With the file absent, it should confirm that nothing happens.